The startup form's fields and locals have names that say nothing about what they hold, or say the wrong thing. `lastTime` holds a banner link, `orderText` holds the chosen database name, `count1` is a banner id, and `path2`, `dt`, `ds`, `worker` and `output` are generic. Anyone reading the banner fetch, the remembered user names or the database switch has to trace each one to learn its meaning. I want every name to describe its contents, with behaviour exactly as it is today. That includes the UI tests that read the banner link from the form.

The form keeps several private fields whose names don't match their use. `path` is the banner image picked at random from the startup folder. `count1` is the id parsed from the sixth part of that file name, which is later matched against the rows returned by the web API. `lastTime` is the http or https link taken from the matching row, and `bannerPanel_Click` opens it. `ds` and `output` are the banner data set and the result of `webapi_dbres_fill_full`. `worker` is the background worker that fetches the banner rows. `dt` and `path2` are the remembered user-name table and its XML file next to the executable. `orderText` is the database picked in `db_lookup_ctl`, which `ChooseCompanyCode_ProcessContent` uses to build the connection string. The locals are no better: `flag`, `array`, `num`, `num2`, `text` and `text2` recur across methods with different meanings.

This is a readability problem, not a logic bug. A name like `lastTime` suggests a timestamp, so a reader could easily put a time into it. I'll rename each field after what it holds: `bannerPath`, `bannerId`, `bannerLink`, `bannerDataSet`, `bannerResult`, `bannerWorker`, `userNameTable`, `userNameFilePath` and `selectedDatabase`. I'll give the locals names in the same spirit: `backgroundSet`, `nameParts`, `bannerIndex`, `tableName`, `sameNames`, `exePath`, `found`, `openDatabase`, `userId` and `connectionString`. While I'm in the `StartupForm_Load` loop, I'll drop the redundant `array2` copy of `files` and iterate `files` directly, which is the same iteration. I'll also update the comments that mention the old names, such as the note in `bannerWorker_DoWork` about which fields it writes and the one about the link staying empty.

I'm keeping the scope to renames. The code offers tempting clean-ups: `Next(0)` on an empty banner table relies on the outer catch, the user-name id is count plus one, and there are several swallowed exceptions. Changing any of them would alter behaviour and mix two kinds of change. The public `externalKey` keeps its name because other code may use it. The event-handler method names stay as they are, since the designer wires them by name.

One thing needs care. The new field `bannerWorker` shares its prefix with the existing handlers `bannerWorker_DoWork` and `bannerWorker_RunWorkerCompleted`. That is legal C#. I still need to confirm the designer partial doesn't already declare a component field named `bannerWorker`, because that would collide. The same check applies to every new field name against designer-generated members. `bannerTimer`, `nameCombo` and `db_lookup_ctl` already live there.

The UI test harness reads private fields by string through `Harness.Field<string>(form, "lastTime")`. A rename there doesn't fail at compile time. It would fail at runtime, and the `Until` wait would probably just time out. So that test has to read `bannerLink` instead. I also need to search the test project and anything else that uses reflection for the other old field names, such as `count1`, `path` or `orderText`, and update those too.

The behaviour to keep is end to end. After the timer fires and the worker completes, the banner link should still settle to the matching row's absolute http or https URI. A blank link or another scheme should still leave it empty, so a click opens the default site. The existing test already pins the first case by waiting for `lastTime` to equal the expected address. Once it reads the new name, it should pass unchanged. A build plus that test run is the check that nothing beyond the names has moved.